In the cache loaders, success is marked by the result code `None`. It reads like "no result" and sits oddly beside `ReqResult.Ok`, which makes success checks easy to misread.

Every place that seeds, checks or reports success should use the `Ok` result code instead, with no change in behaviour. A communication reply counts as successful only when its request result and its result code are both `Ok`. Any other reply still fails with its own code, or with `DataFail` if there is no reply.

Today the parameter-values loader starts `resCode` at `ResultCodes.None`. It treats `None` from `LoadOnePeriod` as success and replies `ReqResult.Ok` with `ResultCodes.None` once all slices load. `LoadOnePeriod` rejects any comm reply that is null, not `ReqResult.Ok`, or whose `ResultCode` is not `None`. The speed-limits and routes loaders follow the same pattern. So does `GetNotCompletedRoutes`, where the same reply check makes it return null.

The success value is becoming `ResultCodes.Ok`. Every comparison has to follow, not just some. If `None` stayed as a separate value, a reply carrying `Ok` would fail the `!= None` check and be reported as `DataFail` or its own code. Keeping `None` as an alias would let the two spellings drift apart.

I'll switch every initialisation, comparison and success reply in all three loaders together. I'll also update the routes comment about a timed-out request so it names `Ok`. Two things still need a look: whether the numeric value of the success code changes, and whether the comm layer sets the success code from the wire or compares it by name.

Tests should pin down four cases:
- a reply with `ReqResult.Ok` and `ResultCodes.Ok` loads and advances progress;
- any other result code fails the request with that code;
- a null reply yields `DataFail`;
- a range with From not before To still fails with the invalid-parameter code in the parameter loader, but returns `Ok` from the routes and speed-limits update paths.